The iOS version checks in the backup library compare minIosVersion against bare string literals like "6", "7", "8" and "9", and the same literals repeat across several table-copy routines. These should refer to one shared definition per version, so the checks stay consistent and are easy to change or extend.

Right now the message-table copy picks its SQL by comparing minIosVersion to the literals "7", "8" and "9" in one branch and "6" in another. The contacts code does the same in two places, for ABPerson and ABMultiValue. If any literal is mistyped in one place, that branch quietly stops matching and the CommandText is never set. Nothing would catch it at compile time. I'll swap each literal for a named constant: MIN_IOS6_VERSION, MIN_IOS7_VERSION, MIN_IOS8_VERSION and MIN_IOS9_VERSION. They need to be declared where every one of these classes can see them, probably in a shared base class or common holder. I'll check that before relying on it.

The constants must keep the exact string values they replace, so every comparison behaves as before. I'm not restructuring the branches. In the message table both branches still assign the same sSQL_Select_messageTable and sSQL_Insert_messageTable, and I leave that alone. A test should pin the mapping for each version to the correct select and insert SQL in all three routines. It should also cover a version that matches neither branch.